Commands meant for whole selected objects, such as centring, stay enabled when a member inside a group is picked. They should be unavailable in that case. Each command should also judge the selection against the controller's own model, not whatever document is current.

Today each command builds its own selection state by calling SelectionCommandState.Create with the selected entities and InteractiveContext.Current.Document. The centre and ungroup checks both do this. Nothing in _CanChangeSelection looks at whether the pick sits inside a group, so it treats a group child like a whole object. I want WorkspaceController to expose the state, built from Selection.SelectedEntities and Workspace.Model, so every caller uses the controller's own model. It should be rebuilt on each read rather than cached, because caching would need invalidation whenever the selection changes. HasSelectedGroupChild can then gate _CanChangeSelection.

The property is internal because the state type is internal, so the main program assembly needs InternalsVisibleTo. Tests should check that centring is disabled when a group child is picked and still enabled when the whole group is selected.